The reward tests spend a lot of time re-checking the same behaviour: the rate-prompt check loops over several wheel seeds, the prize-outcome check runs a whole race once per car class, and the gift schedule test walks every tier. Meanwhile nothing checks that a car won on the prize wheel stays equipped, and the coins stay, once the game restarts. I want the suite to carry fewer, more pointed cases. The persistence gap should be covered, and each remaining case should state the specific rule it defends, so the suite stays quick and its failures stay readable.

Today the test that ends with the player clicking ContinueButton checks that the level label reads Level 2 and that `GameRoot.Players.selectedPlayerId` is the won car's id. That only proves the in-session state. A player who wins a car and relaunches expects that car to still be selected and their coins to still be there. Nothing in this class asserts that. So I am extending that test with a `Start()` call, then re-checking the selected player id and asserting `Gameplay.money` is 10. The value 10 is what I expect this scenario to leave the player holding. I'll confirm it against the actual reward flow before relying on it.

The rate-prompt test currently loops over seeds 14, 9 and 0, calling `Pick` and expecting `RatePanel` each time. The point of the test is that a due rate prompt overrides whatever the gift countdown would have offered. One pick that would otherwise land on the gift countdown is enough to show the override. I'm keeping seed 14 and saying so in a comment. The extra seeds add runtime without testing a different rule. The ad-close part after it stays as it is.

The prize-outcome theory runs six races, one per class plus an all-unlocked Class5 variant. The class-to-seed mapping is really a property of the wheel. Re-driving a full race and menu sequence per class is expensive and brittle. The interesting rule is the edge case: when every car in the won class is already unlocked, the wheel must still hand over one of them and must not change the unlocked count. I'm collapsing the theory into a single fact for that case. It unlocks all Class5 cars via `StoreInventory.GiveItem` and seeds `Random.InitState(12)` with a comment that the wheel stops on class 5. It then asserts the selected car is Class5, the unlocked count is unchanged, and the screen shows `WonCarName:` with the car's long label. I'm dropping the `car.unlocked` assertion here. The car comes from a class whose cars the test has just unlocked, so it adds nothing.

The gift schedule test iterates a table of played-time and next-period pairs across nine tiers. I'm keeping two representative rows, 400→600 and 50000→93200. That way it still checks an early and a late tier through the same loop without walking every boundary. The loop body reads rows via `GetLength(0)`, so it adapts to the shorter table unchanged.

The risks are in the seeds. Seed 12 has to keep mapping to Class5 and seed 14 to a gift-countdown pick. Both are worth a quick run to confirm. The restart assertion must survive `Start()` reinitialising state. If the selected id or money reset there, the test should catch it, and that is exactly what it is meant to pin down.